The start/stop tests claim that a failed start leaves no container instance behind, which the service doesn't promise. Their log checks can also pass on lines left by earlier tests. Each test should check only log output it produced itself. A failed start only needs to log why it failed.

Right now StartLogsItsMessageAndAFailedStartLeavesNothingBehind stops the service and loads the Demo project. It then asserts that a bad certificate name makes ZenonServiceControl.Start return false, logs the exception, and leaves ZenonServiceContainer.GetInstance() null. The null check pins down cleanup behaviour that is probably not part of the contract, so I'm dropping it and renaming the test to say what it really verifies: the failure is logged with its reason. The Service.Log buffer is shared across tests, so LogLines can match a "started on HTTPS port" line or a failure line written by an earlier test. That would make the assertion pass for the wrong reason.

I'll clear Service.Log right before the lines whose logging I check. I take the lock on it because the running service probably writes to it concurrently. In the stop test I clear it after the PublicKey call and before Stop, so only shutdown output is inspected. The remaining assertions stay as they are.